Grid-building code is split between the market watch form and the Outstanding form, with two helpers that differ in signature and behaviour. Viewer forms depend on MarketWatch only to build a grid. I want one shared grid factory so every window builds its grids consistently.

Today MarketWatch has an internal static NewGrid(name, columnInfo). It builds a C1FlexGrid that is read-only, has one fixed row, blocks column dragging, is docked to fill, extends the last column and selects whole rows. The price, index, NAV, fall, summary and symbol-search windows all call it through MarketWatch. The trading windows instead call Outstanding.NewGrid(this, columns, fontSize). That helper takes the parent form, and those callers then set Name to "grd" themselves. Having two helpers with different conventions is the problem. I'm keeping Outstanding as the single home because it already serves the trading forms, and a general factory should not sit inside one particular form.

So I'm moving the read-only layout helper onto Outstanding. I'm also making the font-size version take the name as its first argument instead of the parent. Each caller will then add the grid to its own Controls. Because I add the grid at the same point where it used to be created, docking order next to grp1 should probably stay the same, but I still need to check each form. grdSummary changes Dock to Left after creation, and that still works. Tests should check the grid properties and the name, and that the grid appears in its form's Controls exactly once.